A company file's licence always reports no serial number, even when one has been entered in the company information and the file reopened. Uploading a file through the upload dialog needs that serial number, so uploaded files don't show up in the online library. The licence should report the number the file was opened with.

CompanyFileLicence hard-codes SerialNumber to null, while DataFileGuid already comes from the CompanySettings it is given. So whatever serial number the user records in company information never reaches anything that asks the licence, including the upload flow. I don't want the licence to dig the number out of CompanySettings or recompute it itself. Instead, the code that opens the file reads the SerialNumber from the stored CompanySettings entry once, when the file is opened, and passes it in. I add an optional constructor parameter and expose it as a get-only property. The value then matches the file as it was opened, and the optional default keeps existing callers compiling, with the number null when none is stored. IsActivated stays false. I'm only reporting the stored number, not changing activation, and the doc comment should say so.

The open-file class also has to change: it reads the number in its constructor and hands it to the licence it creates lazily. The read tolerates a missing entry or array through null-conditionals. The test should go through the real UI. It sets the serial number in company information, records it, reopens the file, signs in, uploads through the upload dialog, and then checks that File > Library lists the file under the online library.